The tool views file in Obnotec.TISIS.Views.Tools carries using directives it no longer needs: Database.Model, Obnotec.TISIS.Extensions, Obnotec.TISIS.Utility, and the ToolConsumable alias for the consumable Tool type. They add warnings and invite name clashes next to the existing Tool alias. The file should keep only the imports it actually uses and still build with the same behaviour.

The file imports Database.Model at the top, well above Obnotec.TISIS.Database.Model. It also pulls in Obnotec.TISIS.Extensions and Obnotec.TISIS.Utility. It declares ToolConsumable as an alias for Obnotec.DNCLib.Consumable.Data.Tool, alongside the Tool alias for Obnotec.DNCLib.Part.Data.Tool. As far as I can tell the body does not rely on any of these four. They are part of a wider cleanup of stale usings across the solution. Keeping them risks ambiguous type names, and the aliases already exist to settle which Tool is meant. So I will drop the four directives and keep the Tool and Label aliases.

The main risk is an extension method from Obnotec.TISIS.Extensions or Obnotec.TISIS.Utility that the file still calls but the compiler finds only through these imports. I still need to check the file's call sites rather than trust the IDE's grey-out. If an extension turns out to be used, I will keep that namespace. Removing Database.Model could also change which Location or similar type is resolved, so I need to confirm nothing switches over to the Obnotec.TISIS.Database.Model version. There is no runtime behaviour to test. The check is a clean build with no new ambiguity errors, plus a quick smoke test that the tools view still opens.